The DAER-RS laudo test class only exercises the cancellation dialog. Two paths that users rely on daily have no coverage. The first is filling in a new laudo by copying a vehicle from its CSV number, then saving it and getting the certificate PDF. The second is searching laudos in the report screen, exporting the PDF from the grid, and cancelling a selected laudo. Regressions in these flows would go unnoticed. I want tests that drive both screens the way a user does and confirm the saved PDFs contain the entered data.

Right now the test class sets up a fresh folder with `Apoio.NovaPasta()`, identifies the station, and registers a portal user "rita". It then marks every portal user as RT. Its existing tests cover cancellation through a dialog that asks for user, motive and observation. The folder path returned by `NovaPasta` is thrown away, and nothing substitutes the PDF reader. So no test can check what gets written to disk.

The need is coverage, not a bug fix. The cadastro screen `FormCadastrarLaudoDAERRS` pulls an inspection by CSV number and check digit, fills the plate and photos, then saves and writes a certificate PDF. The report screen `FormRelatorioLaudoDAERRS` searches by plate, prints a row to PDF, and cancels selected rows. Neither is exercised. To check PDF contents I keep the folder in a field `_pasta`. I also call `Apoio.LeitorDePdf(_pasta)` in the constructor, and read files back with the test-side `Leitor.Texto`. I alias `Leitor` because the name probably collides with something else in the imported namespaces.

For the cadastro test I seed an inspection with `Apoio.InspecaoDaLinha("DAE3R45", Concluida, null, 5501)`. I type 5501 and digit 3 and click `btnCSV`. I then assert the plate mask shows DAE3R45 and that the private `_inspecao` holds 2 photos. Rather than rely on every field binding, I set some values straight on the laudo object: OS number, NF, ART and the inspector/responsible pair taken from `Usuario.ListarUsuarioPortalRT().Single()`. The remaining fields I fill through the controls. Setting `RegistroDAERRS` both on the textbox and on the object is deliberate, so the value survives whichever one the save path reads. Every combo gets index 0 and every numeric control gets 2, just to pass validation. Saving must produce no messages when the folder is chosen with `Apoio.EscolherPasta`. The file name pattern is code, then "-Certificado-LIT-DAER-RS", then the laudo number, then ".pdf". I should confirm that pattern against the save routine. The PDF must contain "RegistroDAERRS: DAER-55443" and "NomeProprietario: Transportes Sul", which come from the fake reader's field dump.

For the report test I create a laudo directly with `Grava()`, giving it a plate and chassis, and skip the cadastro screen so the test stays independent. I search by plate and click the "Imprimir" column. I expect "Laudo-DAER-RS-" plus the number plus ".pdf" in the folder. Next I click the unnamed selection column and press `btnDesativar`. In the dialog I fill the user combo, the motive combo, and the observation "Frota errada", then save.

A few edge cases matter. `Single()` on the RT list depends on the constructor's UPDATE leaving exactly one portal user, which is true only while rita is the sole user. The pesquisar click is wrapped in `Apoio.Mensagens` because an empty or informational message box could otherwise block. Reading grid cell `[6, 0]` assumes the status column is at index 6 after refresh. That deserves a check against the grid layout.

The tests should pin down three things. First, the CSV lookup copies both the plate and the photos. Second, a fully filled cadastro saves silently and the PDF carries the registry and owner. Third, the export writes the expected file, and cancellation reports exactly "1 laudo(s) cancelado(s) com sucesso." and flips the row to "Cancelado". No production code needs to change. The new usings (`System.IO`, `System.Linq`, the Relatorios namespace, `ZenvaTro.OIC.Negocio`) serve only the tests.